When a purchase returns info whose OrderId or Extra is empty, PayTool shows the "支付参数为空" popup and stops, but the recharge loading mask stays on screen. The player is left facing a blocking overlay. The mask should be hidden on these early exits, still with no report.

Right now, when info is non-null but info.OrderId or info.Extra is empty, PayTool shows a PopMessageUIItem with "支付参数为空(0)" or "(1)" and returns. Nothing dismisses ChongZhiLoadingPanel on those paths, and the comment there says so plainly. The purchase is dead at that point, so the mask just sits over the UI. The cause is simply that these two early returns skip the cleanup.

I'll call ChongZhiLoadingPanel.Hide() in each branch, before the popup and the return. I'm keeping the two branches separate and leaving out any report, so the distinct messages and the existing no-report behaviour stay the same. The comment needs updating to say the mask is hidden. The existing test for this path asserts the panel is still active, so I'll change it to assert Find("ChongZhiLoadingPanel").activeSelf is false. Its other expectations (a report starting with "88:1,", no BuyMoney device call) stay as they are. It should cover both the empty-OrderId and the empty-Extra case.